The camera page misbehaves in two situations. Clearing the selected resolution, for example when a device has no resolutions, throws instead of leaving the selection empty. Leaving the page and coming back leaves the once-per-second timer stopped, so whatever it drives stays frozen. Both should just work. The exit and open-image commands should also be able to have their enabled state refreshed.

The `SelectedResolution` setter stores the value and then always builds the portrait counterpart from `SelectedResolution.Height` and `Width`. With a null value that is probably a NullReferenceException, even though the rest of the setter already guards `value != null` before writing to the session. I'll keep the portrait in step with the value: null when the value is null, otherwise a swapped-size `CaptureResolution` built from `value` directly rather than going back through the property. The timer is created, wired to `_timer_Tick` and started only inside its one-time setup block. OnLeave stops it, so on re-entry nothing starts it again. Moving `_timer.Start()` after that block fixes this. Starting an already-running DispatcherTimer should be harmless, but I want to check that.

I'll type `_exitCommand` and `_openImageCommand` as `DelegateCommand` while keeping the public `ICommand` properties. That way the view model can probably call RaiseCanExecuteChanged without casting. Where that call is needed still needs a look. Tests should cover setting the resolution to null (no throw, portrait null), a non-null value yielding the swapped size, and the timer running again after a leave and re-enter.